The space-truss Dome structure group builds no members at all today. Updating it leaves the element list empty, so a user who places a dome gets nothing to see or analyse. The dome should produce one rib per split, running from its apex down to evenly spaced points on the base circle. It should also produce a ring of members joining those feet. When sheeting is enabled, it should add its base sheeting too.

Right now the dome's UpdateStructureGroupsInner has an empty body, so UpdateStructureGroups yields nothing for this group. The fields it needs already exist: R, H, SplitCount and the centre X, Y, Z, the section selectors topsection and sectionselector, and the keys FrameKey, FrameKeyBottom and SheetingKey. I'll call the base implementation first. I'll place the apex at (X, Y, Z+H) and the k-th foot at angle 2πk/SplitCount on the base circle. For each k I add a rib from the apex to that foot and a ring member to the next foot. The ring index wraps, but the foot function is periodic, so Foot(k+1) on the last step lands back on the first foot. I use the existing AddEdgeFrame with an edgeindexs set to avoid duplicates. The apex takes index SplitCount so it never collides with a foot index.

Ribs take topsection's section and ring members take sectionselector's. Both go through null-conditionals in case no selector is set. Sheeting is only added when iscreatesheeting is on and basesheting is non-null. A test should build R=4, H=3, SplitCount=4. It should pin the frame order and lengths: four ribs of 5, then four ring members of 4√2. It should also check that the first rib runs from (0,0,3) to (4,0,0).